On devices whose locale uses a decimal comma, such as German, loading the saved neural network weights fails or reads wrong values, so recognition breaks. The weights file should load the same way whatever the device's regional settings are.

NeuralNetwork's loader reads each weight line with a bare double.Parse. That parse follows the current thread culture. The saved weights file probably uses a dot as the decimal separator. Under a culture like de-DE, the dot is not read as a decimal point, so the values come out wrong or the parse throws. The fix is to pass CultureInfo.InvariantCulture to that parse, because the file format is fixed and does not depend on the user. I would rather do that than switch the thread culture during loading, since that leaks global state. Anything that writes these weights, and any other numeric parse in the loader, still needs a look for the same problem.

For the test, I extend the existing PartsTests case. It loads "jesuslookalike_neuralnetwork" into a second network while CurrentCulture is set to de-DE, and it restores the original culture in a finally block so other tests are not affected. It then asserts that Compute on the same pixels still gives 0.5 to five places, matching the invariant-culture load.